When I tap a chapter on the adventure world map right after entering the adventure scene, while the entry cover is still fading out, the chapter I tapped is not shown. A tap during that first second should change chapters just like any later tap.

In NWorldChapterChangePresentGui, the covering branch calls PlayAlpha and then stores the result of StartCoroutine(CoverCo(...)) in m_PresentCo. When skipIn is set, the wait is 0.0f. That is probably the case when the entry cover is still up, so there is nothing to fade in. With no wait, CoverCo can finish inside StartCoroutine and start the uncover, which probably sets m_PresentCo to its own coroutine. The assignment that follows then overwrites the running uncover's handle with the already finished cover. Whatever later checks or stops m_PresentCo then acts on the wrong handle, and the chapter change is lost.

I could make CoverCo always yield once, but that adds a frame of delay to every skipped cover. Instead I keep the cover's handle only when m_PresentCo is still null after StartCoroutine. This probably relies on the handle being cleared before covering starts, which I should confirm. The test enters the adventure and checks that the chapter's map was built. It opens the world map and runs until at least 0.7 seconds have passed since the chapter was shown. It asserts that m_WorldChapterChangePresentGu is still active, then taps the other chapter and expects that chapter to be shown.